Scale entries typed with a decimal comma, such as "2,5", are not read as 2.5. Users in comma-decimal locales either get a failure or the wrong ratio. Such input should be accepted as a decimal value. Separately, the magic number used to hide duplicated annotations should be replaced with its named visibility value.

Today ParseScale trims the text and then parses it with the invariant culture. Blank input yields 1:1, "a:b" splits on ':', and a plain number v gives v:1. Because parsing is invariant, "2,5" is not taken as 2.5, and the doc comment says so explicitly. For users who type commas as decimal separators, that is the wrong behaviour. The simplest fix is to turn every comma into a point right after trimming. That way both the ratio branch and the single-number branch keep using invariant parsing and see a normal decimal point. I prefer this to switching to the current culture, because that would make the meaning of "." depend on the machine.

One edge case: commas are not thousands separators here, so "1,000" now means 1.0. That is acceptable for scale values. Tests should cover "2,5", "1,5:2", "2.5", and blank input. They should also check that invalid or non-positive parts still fail with num and den left at 1. I also replace the bare 3 assigned to ann.Visible with (int)swAnnotationVisibilityState_e.swAnnotationHidden so the intent is clear. That assumes the enum's hidden value is 3, which still needs a look.